The delete handler in the TreeView test app is hard to read. It checks that the parameter is a Person and then casts it again. It also keeps recasting the item's parent with `as`, once for each use, in both the root-collection branch and the child-collection branch. Because of this repetition, the selection-after-delete rules are hard to follow and easy to break when editing. I want the handler tidied so each cast is done once. Behaviour must stay exactly the same: which item gets removed, which neighbour gets selected, and what happens when the list empties.

Today the handler first tests `parameter != null && parameter is Person`, then does `parameter as Person`. It reads `item.Parent` into `parent` and branches on whether that is an `ObservableCollection<Person>` or a `Person`. Inside each branch every access repeats the cast. `(parent as ObservableCollection<Person>)` appears about five times, and one spot even uses `item.Parent` instead of `parent`. `(parent as Person).Children` appears six times. Nothing is wrong functionally. The problem is noise: the selection rules the comments describe are buried under casts.

C# pattern matching fixes this directly. `parameter is Person item` drops the separate null check, because a type pattern never matches null. `parent is ObservableCollection<Person> roots` and `parent is Person parentPerson` bind typed locals that the bodies can use. I prefer this to hoisting one `as` cast above the branches, because the type test and the binding stay in one expression, and a failed match still falls through silently as before. The order of the branches and the conditions must stay exactly as they are. In both branches, `index >= 1 && Count >= 1` selects `index - 1`, and `index == 0 && Count > 0` selects element 0. `RemoveAt(index)` still runs before either check. If `IndexOf` returns -1, `RemoveAt(-1)` would still throw as it does now. I am not changing that here.

No other code needs to change. Both helpers are ordinary locals, and `item` stays the name the rest of the method expects. A test should pin down the documented cases: deleting a middle root selects the one before it, deleting index 0 selects the new first item, and deleting the only item selects nothing. The same three cases apply inside a parent's Children, and deleting a last child must not select its parent. Passing null or a non-Person parameter must change nothing.